The curve-sampling code in BezCurveTest2 is cluttered with explicit float casts on values that C# already promotes to float. They make simple arithmetic harder to read. The code should be tidied so the math reads plainly, while every computed value stays exactly as it is now.

In PositionAtT, segmentLength divides 1f by a cast numPoints, and segmentFraction subtracts a cast idx from segmentPosition. In the sampling loop, t divides a cast j by a cast qualitySegments minus 1f. In each case one operand is already a float: the literal 1f, the float segmentPosition, or the expression qualitySegments - 1f. C# promotes the int operand to float implicitly, so the casts do nothing but add noise.

I am only dropping the casts and keeping every expression otherwise intact. Rewriting the math, for example computing t as a product with a precomputed reciprocal, could shift float rounding, so I am not doing that. The one trap is that a divisor must stay float. If qualitySegments - 1f became qualitySegments - 1, the division would be integer division and t would collapse to 0 for all but the last sample. A quick check should confirm the sampled points are unchanged, including the last sample landing exactly on t=1, as the comment says.